Several test files each carry their own copy of the reflection code that seeds the asset path converter's name-to-bundle cache, plus other small helpers. The fullscreen window tests' helper can only seed entries as full-path lookups. The battle tests need non-full-path entries too. One shared helper should cover both cases, so the duplicates can go.

Today keepBundlePath in FullscreenWindowTests reaches into the nested AssetNameToPathCache through reflection. For each name it calls add with the hash of the name plus true.ToString(), so every entry is keyed as a full-path lookup. A battle test holds its own copy of the same reflection block, and that copy uses an isFullPath argument instead of true. I want that copy gone without changing how the battle test keys its entries.

I'll add an overload taking a bool isFullPath ahead of the names and key entries with name plus isFullPath.ToString(). The existing signature then forwards with true, so current callers behave as before. Making every caller pass the flag would also work, but it means more churn for no gain. The battle helper then calls FullscreenWindowTests.keepBundlePath(bundle, isFullPath, name). One thing to watch is overload resolution between a string as the first params element and the bool parameter. A bool can't bind to string, so it should be unambiguous, though I'll check that the build resolves it that way. Tests should confirm that a lookup with the false flag finds the bundle registered under it.